The rich text editor's event argument classes cannot be constructed. Creating the arguments for the context-menu-closing notification throws NotImplementedException, so the editor cannot raise that event, and handlers cannot tell which context menu closed. The editor should be able to create these arguments for the menu that is closing, and handlers should be able to read that menu back. The class should also carry XML documentation, like the other public editor types.

At the moment the ContextMenuClosingEventArgs constructor only throws NotImplementedException. It keeps nothing, and no member returns the XamContextMenu passed to it. The class is also weighed down by a long list of using directives it does not need. The only real dependencies are EventArgs from System and XamContextMenu from Infragistics.Controls.Menus. Anything that raises ContextMenuClosing on XamRichTextEditor would crash when it builds these args. The sibling arg classes (opening, view, selection changed, split status, active view) have the same stub problem, so I'm fixing them together, one small class at a time.

I'll store the menu in a ContextMenu auto-property with a private setter. Handlers get read-only access, and the value stays fixed for the lifetime of the event. I'm keeping the constructor public and its signature unchanged, so callers probably need no edits. Unlike the opening args, this class derives from plain EventArgs, not CancelEventArgs, because a menu that is already closing has nothing to cancel. I won't add a null check. A null menu is simply passed through, which matches the sibling classes. I'm trimming the usings to just System and the Menus namespace. A test should build the args with a menu instance and assert that ContextMenu returns that same instance, and that construction no longer throws.